When I open a saved purchase bill in modify mode and type a new quantity over one of its lines, the line is not worked out again. The amount, the GST and the grand total should follow the new quantity. For example, 20 × 240 at 5 % GST should show 4800, 240 and 5040. Saving the change should then write those figures to the bill and its line, keep a cash bill fully paid, move the stock by the difference, and report "Updated Sucessfully.". Today the edit leaves the bill's money and stock figures out of step.

In the purchase module, the loop that repairs and recalculates every row of `dgvbill` first checks whether the quantity cell is numeric and, if not, puts "1" in it. Failing that, it checks the price cell and puts "0" in column 5. Only otherwise does it reach the calculation branch. Both checks look the cells up by the names "qty" and "price". The bill grid's columns are named "QTY" and "PRICE", which is how a test reaches them. The lookup does not match that casing on the runtime the tests use, so a changed line probably never reaches the calculation, and the modified bill keeps its old figures. I think that is the cause. I still need to check whether other handlers in the module use the same lower-case names.

One could switch to indexes, as the price branch already does when it writes to column 5. I would rather keep lookups by name and make them match the real column names "QTY" and "PRICE", because a fixed index breaks quietly if the columns are reordered. The rule of one repair per row per pass stays as it is. A row whose quantity or price gets reset is still recalculated only on the next call.

The test should save a cash purchase SL1 for "Rice 5kg" with quantity 10 at 240, then reopen it for modifying. It should put "20" in the QTY cell and raise OnCellEndEdit, as a user leaving the cell would. It should then check that AMOUNT, GST_VALUE and the grand total read 4800, 240 and 5040. After btnmod is clicked, it should check that the detail row has qty_unit 20 and item_tot_amt 4800, that the bill shows grnd_tot and paid of 5040, that stock reaches 20, and that the last message is "Updated Sucessfully.".